In the item-table drawing code, two local flags are named after things they don't control. The flag that decides whether the previous-reference-document column appears is called a "tax column" flag. The flag that decides whether the amount column, the totals block and the bank details appear is called "service based". Anyone reading or changing the layout logic is misled about which column a condition governs, and that makes it easy to introduce mistakes. The names and nearby comments should say what each flag really controls. The generated documents must not change at all.

Right now the method computes `isServiceBased` as the negation of `isBookingDoc`. The comment above it says booking documents are the only ones without the amount column. So `isServiceBased` is really "this document has an amount column". It drives `ShowExtraColumn` on the `ReportContext` header, the width of `amountColWidthPt`, the drawing of the amount cell in each row, the extra vertical border line in `borderLineCount`, the whole totals, discount and amount-in-words section, and whether bank details are drawn. None of that has anything to do with services.

`hasTaxColumn` is computed as `isAdjustment || (isBookingDoc && !isLuxuryDoc)`, and the comment right above it says it is about adding the pre ref doc column. It adds one to `leadingColumns` and feeds `ShowSecondColumn`. It decides whether `assetServiceMappingResult` is filled or left as an empty dictionary. In the row loop, it gates the cell that prints the previous document number or the fallback text. Tax codes are handled separately as one of the base columns, so the current name points a reader at the wrong column entirely.

The problem is purely the naming. The logic is consistent and the outputs are correct as far as the code goes. The fix is to rename `isServiceBased` to `hasAmountColumn` and `hasTaxColumn` to `hasPreRefDocColumn`. I'll also trim the comment on the first one so it no longer restates the old name. I considered dropping the amount flag and writing `!isBookingDoc` at every site, since it is a plain negation. I'd rather keep a named flag. The call sites are asking "is the amount column here?", not "is this a booking?", and a name keeps that intent readable if the rule ever gains another case. I also won't rename the `ReportContext` properties `ShowExtraColumn` and `ShowSecondColumn`. They belong to a type used elsewhere, and touching them would widen a local cleanup into an interface change. Mapping the new local names onto those properties at construction is enough.

The main risk is a missed occurrence. A leftover reference to the old name would fail to compile, so the compiler catches that. It would not catch a site where I swap which flag a condition reads. I need to check every use against its meaning. The pre-ref lookup and the pre-ref cell take `hasPreRefDocColumn`. The amount width, amount cell, border count, totals block and bank details take `hasAmountColumn`. The `leadingColumns` expression must still add exactly one for the pre-ref column, and `baseColumnsCount` stays tied to `isBookingDoc` as before.

Nothing else in the file should need to change. The computed values, the column counts and every drawing branch stay identical. Only identifiers and one comment move. Other code that reads `ReportContext` sees the same property values it did before.

A test should pin down that output is unchanged across the combinations these flags cover. Render a plain sales document, a booking document, and a luxury booking document, which should have no pre-ref column. Also render an adjustment document and a work-based document, and compare each to the current rendering. For each case, assert the header context's column count and the two show flags, and check that the amount column and totals section appear only for non-booking documents. Those assertions lock in the behaviour this rename must not disturb.